When a user dismisses the advertising consent form while consent is still required, the prompt is meant to come back, but it does not reappear properly. Users should keep seeing the consent form until they make a choice, because showing ads before that is not acceptable.

Right now DisplayAdvertisingConsentForm calls Show on googleUMPConsentForm with a dismissed listener. In that listener, if googleUMPConsentInformation.ConsentStatus is still 2 (Required), it calls DisplayAdvertisingConsentForm again. The comment assumes the same form object can be shown again, but a UMP consent form can be shown only once. Calling Show again on the dismissed instance does not bring the prompt back, so the user is left without a consent decision. The fix is to go back through HandleGDPR so a new form is loaded and then shown, not to call Show again on the stale googleUMPConsentForm.

I expect HandleGDPR to refresh the consent information and load a new form before it displays, but I still need to check that path. If HandleGDPR reuses the cached googleUMPConsentForm without reloading, the same bug stays. I also need to confirm that calling it from the dismiss callback cannot start two loads at once. A test should dismiss the form while consent is required and check that a new form appears, and that once the status is no longer Required, no form is shown again.